Merging a saved job's part changes back into a copy whose Parts list has since been set to null crashes. This happens when the saved edit added a part or cleared all parts. The merge should report the conflict, or pass quietly when nothing conflicts, and leave the list null. It should not throw, because a list removed by someone else is an ordinary case, not a fatal one.

When CompareObject replays a diff and finds an item that was new in the saved copy, it deserializes that item. It then walks currentList.Count looking for an equal item so the part is not added twice. If the current Parts is null, that loop dereferences null and the merge dies. Clearing all parts takes a different path through DeleteFromContext, which probably iterates the items it is given without first checking them for null. I want both paths to treat a missing list as holding nothing. I will guard the equality loop on currentList being non-null and add the item only when the list exists. DeleteFromContext will do nothing when items is null. I could recreate the list and insert the part, but that would quietly bring back a list the other side deliberately dropped. Leaving it null and letting the caller see a mismatch is more honest.

The test should build a job with two parts and diff two edits against it: one that adds a third part and one that clears all parts. It then merges each diff into a copy whose Parts is null, with tracking enabled inside a try/finally. For the added case, the message should read "[Value mismatch] The data list Parts was removed before you saved (verify and redo)." For the cleared case it should be empty. In both cases Parts must stay null.